In the custom mail flow editor, the mail flow type choice offers Internal, None and AssumeTlsTrue, so there is no way to set a flow to ForcedTls. Admins need to pick ForcedTls in place of None so the flow requires TLS.

The DTO builds the list of selectable mail flow types from the Internal, None and AssumeTlsTrue names on DorneNia.EnumTypes.CustomMailFlowType. Its string setter then maps the chosen text back to MailFlowType with a separate if-block per name. ForcedTls is in neither place, so the editor can never produce it. I swap None for ForcedTls in both the list and the setter, so the choices and the mapping stay paired.

Dropping None raises an edge case. A stored item whose MailFlowType is still None probably shows nothing selected in the dropdown. Picking an unknown string leaves MailFlowType unchanged, because no branch matches. I still need to check how the getter renders such values, and whether saved data or the server still uses None.

A test should cover three things. The list contains exactly the three names in order. Setting "ForcedTls" yields CustomMailFlowType.ForcedTls. Setting "None" no longer changes MailFlowType.